A newly set-up Touch03 or TouchE currently reports nothing for any recipe slot that has not been written, so `GetRecipe` returns null. Real machines come with a recipe in every slot. Each valid slot, 0 through 3, should return a usable recipe with data points. Null should remain only for a slot number outside that range or for an unknown device.

Right now a fresh `Touch03` at a known address returns null from `GetRecipe(2)`. After slot 2 is saved, `GetRecipe(0)` on the same device still returns null. The TouchE test shows the same behaviour for slot 0. So an unwritten slot looks the same as an invalid slot or a missing device, and callers cannot tell them apart. This is probably because recipe storage only holds what has been saved explicitly. I want every valid slot to start out with a default recipe that has non-empty `DataPoints`, and saving a recipe should simply replace the default in that slot. I would rather fill the defaults in when the device becomes known than make up placeholder objects on each read. That way every read returns the same data, and the stored state matches what a real machine would report.

Several edge cases need to keep returning null: slot 4 on a device that has been written, and any slot on an address that was never set up. The `Touch03` test should check that slots 0 through 3 all return recipes with data points before anything is written. It should also check that the default in slot 2 is not already "coffee mild", so the round-trip check proves the save actually happened, and that an unknown address gives null for slot 0. The TouchE test moves its null check from slot 0 to slot 4. Other callers that treat null as "empty slot" still need a look.